In the Excel sheet-scanning loop, the local variable that holds each schema row's TABLE_NAME is called `tableu`. The name is unclear and makes the quote-stripping and `$`-splitting logic harder to follow. Give it a descriptive name without changing behaviour.

The loop over `dtSchemaTable.Rows` reads `dr["TABLE_NAME"]` into a local called `tableu`. If the value is wrapped in single quotes and longer than one character, it strips them and collapses doubled quotes. It then splits on `$` and keeps only names that give exactly two parts with an empty second part, which skips named ranges like "Sheet$A1". The logic is fine. The name `tableu` is unclear and reads like a typo, so I'm renaming it to `tableName`, which says what the value is.

This is a pure rename inside the loop, so every use has to change together: the quote check, the Substring/Replace line, and the Split call. The variable is local to the loop body, so nothing outside this method should depend on it, though I'll check that later code in the same loop doesn't still refer to the old name. No behaviour changes, so existing tests on quoted and unquoted sheet names and on skipped named ranges should pass unchanged.